Nested control statements come out of the parser wrong. When an `if`, `else`, `while` or `for` appears inside the body of another statement of the same kind, the outer statement ends up returning the inner one's object. Anything the outer rule records after the nested statement finishes also lands on the inner object. Nested loops and conditionals then reach the translator as a garbled tree.

Each statement rule should return its own object, with its own condition and body, however deeply statements are nested. Nested `for` loops should also translate to distinct definitions.

Each of the four statement rules (`if`, `else`, `while`, `for`) works the same way today. It pushes a phrase onto `statementPhrases` and then replaces a shared field (`CurrentIf`, `CurrentElse`, `CurrentWhile`, `CurrentFor`) with a fresh object. Actions in the body fill that field in. At the end of the rule, `s = CurrentX` hands the field's contents back as the result. Each rule has two alternatives, and both do this swap. The field is never put back once the rule finishes.

That is the cause of the bug. Suppose a `while` body contains another `while`. The inner rule overwrites `CurrentWhile`. When the outer rule reaches its `s = CurrentWhile`, it picks up the inner object. Its own object is lost, and every outer block that runs after the inner loop writes into the inner object. The comments already in the code describe exactly this for `if` and `while`.

The smallest fix that fits the existing rule structure is to restore the field when the rule finishes. On entry, before the field is replaced, I keep its old value in a local (`outerIf`, `outerElse`, `outerWhile`, `outerFor`). Right after `s` takes the field's contents, I assign the local back. A nested rule then saves and restores around itself, so the outer rule sees its own object again once the inner one returns. I considered a separate stack of current statements running alongside `statementPhrases`, and also passing the object as a rule argument. Either would mean reworking every action that refers to `CurrentX`. A save-and-restore local per rule gives the same nesting behaviour without touching those actions.

I need to check a few edge cases. At the top level the saved value is probably null or a stale object, and putting that back is harmless. `if` and `else` use separate fields, so an `else` inside an `if`, or an `if` inside an `else`, restores each field independently. Both alternatives in each rule must restore, or one branch keeps the old bug. The restore sits next to `statementPhrases.Pop()`, so it shares that line's reach. The early `AlreadyParsedRule` return under backtracking, and any exception, skip both the Pop and the restore. That gap already exists and these changes do not close it, so it still needs a look afterwards.

The translator also has to change, because with distinct nested objects now reaching it, nested `for` loops have to get distinct names. Today `forNum` is only incremented after the body has been translated. Two nested loops therefore build the same `_for_B_` name, and the second `Add` to `Spec.DefinitionDatabase` hits a duplicate key. I'll take the number and increment the counter before translating the body. In the same spot, the post statements are currently chained once after the loop, in a `Sequence` ending in `Skip`. They should instead be prepended in front of the loop reference, so they run after each pass and before the condition is checked again.

Tests should parse an `if` inside an `if` body, a `while` inside a `while`, a `for` inside a `for`, and an `if` inside an `else`. They should assert that the outer statement holds its own condition and children, with the inner statement appearing as one child rather than replacing it. A statement placed after the nested one should land in the outer body. On the translator side, a test should check that nested `for` loops yield two distinct definition names without an exception. It should also check that the update statements sit inside the loop body rather than after the loop.